The CRM leads/opportunities list adapter reports each item's header id as its HeaderKey string. The sticky-header list expects a numeric id, so grouping under section headers does not work. Items sharing a key should still fall under one header.

Right now GetHeaderId returns a string, the HeaderKey of the item at the position. The sticky-header list this adapter serves probably asks for a long id per position. A string cannot be used for that, so the method has to return a number. The number also has to be the same for every item in one group and differ between groups next to each other.

I could hash the HeaderKey. But two different keys could give the same hash and merge two sections. Instead I walk back from the position while the item before it has an equal HeaderKey, and I return the index where that run starts. This is stable and unique for each contiguous run. Position 0 returns 0, and the loop stops at start > 0, so it never reads index -1. The approach assumes the list is already sorted so equal keys sit together. If the same key shows up in two separate runs, it gets two headers. The walk costs time linear in the run length, which is fine for these list sizes. Tests should check that every item in one run gets the run's first index, and that the first item of the next run gets its own position.